The socket event handlers for comments, gifts, likes, shares, follows and joins each parse their payload into a named temporary and only then pass it on. The extra local adds noise to every handler and hides how alike they are. The handlers should read as single, direct calls, with no change in behaviour.

Each handler bound with socket.On, for ON_COMMENT, ON_GIFT, ON_LIKE, ON_SHARE, ON_FOLLOW and ON_JOIN, builds a ChatDTO through ChatDTO.LoadData with the raw args and a type tag ("chat", "gift", "like", "share", "follow", "join"). It stores the result in a local named a and then calls consumeData on it. The local is never used again, so it serves no purpose. I plan to inline it, making each lambda a single consumeData(ChatDTO.LoadData(args, tag)) call. Order of evaluation and the tag strings stay the same, and so does the behaviour. I considered folding the six handlers into a loop over event/tag pairs. That is a bigger structural change than this cleanup needs, so I am not doing it here.

The same tidy-up fits the Invoke helper in the modules code. It builds a throwaway empty object array before calling obj.Invoke, and I can pass new object[0] inline. Nothing new needs testing. The existing checks should still show that each event reaches consumeData with the correct type tag.